The look-at helper `CreatLH` names its second argument `Eye`, and its doc comment says Eye is the point being looked at. Callers reading the signature naturally assume it is the camera position, which it is not. The parameter and comment should say plainly that the matrix looks from Pos toward a target. The perspective-divide step in the vertex transform also needs tidying, because its precision handling is muddled.

In `CreatLH`, the forward vector is built as `w = Eye - Pos` and then normalized, so `Eye` is the target and `Pos` is the viewpoint. The name says the reverse. I'll rename the parameter to `Tar`, use it in the subtraction, and rewrite the summary to "from Pos toward Tar". The math stays as it is, including the requirement that `up` not be parallel to the view direction, because `cross(up, w)` degenerates then. Since C# callers pass arguments by position, renaming the parameter only breaks call sites that use `Eye:` as a named argument. I still need to search the project for any of those.

In the transform loop, `w` is declared `double`, computed from float matrix terms, then cast back to `(float)` for every divide. It also multiplies `mat.M44` by a literal `1.0f`. The double buys nothing, because the inputs and outputs are float. I'll make `w` a float, add `M44` directly, and divide without casts. The values cannot differ, because the sum is already computed in float and the double round-trips it exactly. Neither version guards against `w` being zero, and this change doesn't add a guard. A test could check that a look-at matrix built from `Pos` to `Tar` maps `Tar` onto the positive view axis, and that transformed points match the explicit homogeneous divide.